The helpers that act as a user's hand on the main menu, controller, plot and data windows (press a button, raise a mouse event, open the controller with its timer off, make a temp folder, run a job behind the check) live in a module. Today every test file in the project sees them unqualified, under generic names like Menu, Click and Job. I want them available only to the tests of this area, still callable unqualified there. Other areas should then be able to have their own helpers with the same names without clashes or ambiguity.

Right now the helpers sit in a Friend Module called Hand. VB imports a module's members everywhere in the assembly, so Menu, Controller, Click, Mouse, NewFolder and Job are visible unqualified in every test file. That is convenient for MainMenuTests, ControllerTests and PlotTests, which call things like Menu.txtActivityLog.Lines bare. But it means no other test area can define its own Menu or Click without creating an ambiguity. The names are too generic to own the whole project.

I'll keep the unqualified calls but tie them to the area through inheritance. Hand becomes a MustInherit class, MainMenuArea, and every helper function and sub becomes Friend Shared. The three area classes inherit it, so Menu(), Click(...) and Job(...) still resolve without a prefix inside them and nowhere else. The doc comment should say which forms this area covers. Another option is a Partial class or qualifying every call as Hand.X, but that clutters every test line. The new comment frames this as "the forms" of one area, so a base class per area fits. MustInherit means nothing ever instantiates the helper holder, and the test runner probably won't treat it as a runnable fixture. The class has to be Public rather than Friend, because the test classes deriving from it are Public and VB won't let a Public class inherit from a less accessible one. The members themselves can stay Friend. The bodies don't change: the reflection calls to OnClick and On<EventName>, the temp folder under the system temp path, and the Behind.Run wrapper all stay as they are.

Other things need a check. Any test outside these three classes that relied on the module's members would stop compiling, so I'll search for callers of Menu, Controller, Click, Mouse, NewFolder and Job. The same goes for anything that wrote Hand. explicitly. InstrumentTimer and Behind are referenced from inside the helpers, so they must still be reachable from a class context. They probably are, but I'll check.

No behaviour changes, so there is no new assertion to write. The existing main menu, controller and plot tests compiling and passing unchanged is what pins this down. A name like Click declared in another area shouldn't collide with these.